Skylight, like several other classes, passes a closed-flag value to ToVdPolyline, but callers spell it differently: Yes, True, SetClosedFlag, DoNotChange. Now that Polyline.ClosedFlagArgument uses one naming, Skylight's selected outline and raised face must be drawn closed, as before, under that naming, or the project will not build.

In Skylight, the selected-state outline and the face lifted 0.01 in Z both call ExteriorPolyline.ToVdPolyline with Polyline.ClosedFlagArgument.Yes. The unselected outline passes no flag and takes the default. Other callers in the project use True, SetClosedFlag or DoNotChange for the same ideas. The enum is being settled on Closed for "force closed" and LeaveAsIs for "keep as is", with AddClosingVertex kept. Yes probably goes away, so these two calls must use Closed. That is the only edit in this file. Colours, line weights, the fill colour and the trailing True on the face call stay the same.

I could keep Yes as an alias, but that would keep the mixed spellings the cleanup is meant to remove. Other files still need checking: the preview tool, the polyline pick tool, wall sketches and Door. Some named-argument calls also use different parameter names, so the real parameter name needs a look too. A test should confirm that a selected Skylight sketch and its face both come out as closed vdPolylines.